When audio parsing fails, the thumbnail job still reports a result object whose ticks are null. The comment says AudioImageCache drops null results, but it receives a non-null wrapper instead. A failed parse should report a null result, so the cache discards it as intended.

Right now GetAudioVisualTicks returns null when parsing fails. The code still builds a new AudioThumbImageData with AudioVisualTicks set to that null and passes it to _completedAction. The comment says AudioImageCache drops null results. But the value it gets is never null, only its ticks are, so a failed parse probably ends up cached as an empty thumbnail. I'm going to pass null itself to the callback when the ticks are null and only wrap non-null ticks. The callback still fires on failure, which matches what the comment promises.

I'll also reword the comment so it says the callback receives a null result. I'm not moving the cancellation check, which stays after the callback and only affects the reported state. I still need to look at AudioImageCache and any other _completedAction subscriber to make sure they all handle a null argument. A test should show that a failed parse hands the callback null and caches nothing, and that a successful parse still delivers an AudioThumbImageData with its ticks.